When a full sync hits an error reading one of the mapped groups, the service carries on anyway. It sends whatever partial or empty user list it has and records the run as done, and the log line often lacks the real error text. A failed group read should stop the run before anything is sent or saved, and the log should show the actual cause. A directory that simply has no users should still count as a completed run, so the next sync gets scheduled.

Right now `BuildUsersAndGroup` catches any exception from the facade, logs it and returns an empty list. The group-processing step does the same. The outer full-sync flow cannot tell a failure from a directory with no users, so it goes on to `SendUsersInitialFullSync` and `SaveLocalConfig` as if all were well. On top of that, every catch logs only `ex.InnerException`. An exception with no inner exception, such as a plain `InvalidOperationException`, is therefore logged with no details at all. The opposite case is also wrong: if the facade returns null, `BuildUsersAndGroup` passes that null on, which is probably not what the rest of the run expects.

I could signal failure with a null return or a flag, but null already means "facade gave nothing", so it would stay ambiguous. Instead the two inner catches will log the whole exception and rethrow. The outer "Couldn't Complete Full Sync" catch then logs it and skips the send and the save. That outer catch does not rethrow, so `RunInitial` still returns normally. A null result from the facade becomes an empty list, so an empty directory finishes and saves its config. On the group-listing side, the search result collections will be disposed with `using`.

The test needs two things. When `GetUsersFromGroup` throws, the console output must contain the message, and neither `SendUsersInitialFullSync` nor `SaveLocalConfig` may be called. When the facade returns null and the group is empty, `SaveLocalConfig` must be called exactly once.